On the customer/supplier screen, staff type in every detail from the customer's national identity card by hand. That is slow and leads to typos in ID numbers, names and dates. The employee and representative screens are getting the same card-reader fill-in. Customers and suppliers should get it too. A read should fill in the names, ID number and expiry, birth date, sex, nationality, mobile, address and photo. Anything the card leaves blank should keep what the user already entered, not be wiped.

CustomerSupplierFDM today has price import and lookup helpers, but nothing that fills a CustomerSupplierVO from a card. The employee and representative FDMs are getting a GetDataFromIdReader that calls IdCardReader.CardReader.ReadCard(). I'll add the same method here with the same shape, so the screens stay consistent. Unlike those two, the contact fields here sit directly on the VO: CellPhone and HomeAdrees. So I write to them directly, with no Contact object to create first.

Every field is guarded. Strings are copied only when non-empty, dates only when not default, and the photo only when not null. A partial read then never wipes what the user typed. If the VO passed in is null, I create a new CustomerSupplierVO. Sex is mapped by its first letter: "F", in any case, gives Female and anything else gives Male. The method reuses EmployeeVO.Genders, because Gender on this VO probably uses that enum; I still need to check that. Nationality is looked up by code among all NationalityVO rows through _dao. If no row matches, the current value is kept rather than set to null. This needs _dao to be able to serve NationalityVO, which I should confirm.

The screen still needs a button that calls this and rebinds the form. How ReadCard reports a missing reader or card is up to that project. Tests should pin down a few things. Blank card fields leave existing values alone. "f" and "Female" both map to Female. An unknown nationality code keeps the previous nationality. A null input returns a filled new object.